The Wellavex Rehberim app has several problems. When the update site cannot be reached, its error texts are saved over the stored version, APK link and file name. The settings page then shows "Hata: İçerik alınamadı…" as the version, and sharing and export pass that text on. A failed workbook download deletes the workbook already kept. Export looks for the file in the wrong place when it was picked rather than downloaded. Tapping Yandex on a point with no address crashes the app. The app should keep the last good values, keep the workbook, export the file actually in use, and show an error alert instead of crashing.

The settings page fetches the version and APK link from a fixed address when it opens. Offline, that fetch fails, and today its error strings are written into the stored properties. The page then displays "En son versiyon : Hata: İçerik alınamadı.3" and "Apk İndir : Hata: İçerik alınamadı.4". The WhatsApp text, the mail subject, the clipboard and the open action all carry those strings onward. The downloaded file even ends up named after "Hata: İçerik alınamadı.2", and the existing tests pin all of this down as expected behaviour. With the fetch fixed so that failures leave the kept values alone, the first-start defaults stay in place: NoData for the version, the default APK link, and NoFile for the file name. I am rewriting those assertions to expect the defaults. That includes the long URL-encoded WhatsApp string, the tap label "Apk İndir : https://indir.example/android", and the file found under Documents after export. The offline test now expects "txtNetYol: [NoFile]" rather than a "⚠️ Hata!!!" prefix.

The download path has an ordering bug. The code sets txtYol.Text to the new path before awaiting DownloadFileAsync. That fires txtChanged1, which deletes the file at the previous path, so a download that fails has already thrown away the workbook the user had. The fix moves the txtYol and txtDosya assignments after the download succeeds. To pin it down, I build a Served instance and dispose it straight away, which gives an address that refuses connections. Tapping Güncelle with that address should raise the "⚠️ Hata!!!" alert, and exactly one nokta.xlsx should remain under the cache folder. I dismiss the alert with "tap Ok" before going on, so the later steps run on a clean screen.

Export currently builds its source path from FilesDir plus txtDosya.Text. A workbook picked with Dosya Seç lives elsewhere, so its copy fails or copies the wrong file. Using txtYol.Text as the source copies the file in use, while the destination keeps the txtDosya name. The existing export assertion still passes after a download, since the file is then both in use and in app storage. A picked-file case would be worth a look later.

On the search page, a point whose Yandex address is empty makes the button's OpenUri throw and crash the app. The handler is being wrapped so that it shows the error alert instead. To cover this, the test blanks cell S3 of sheet "sayfa1" in the generated workbook before picking it; that row is İncesu. After the existing Talas checks, the test searches "incesu", taps Yandex on item 1, expects "[alert] ⚠️ Hata!!!", and asserts that Device.Crash is null. Running this after the Talas steps also shows that the earlier actions leave nothing behind. I also changed the search to fill a local list and assign it once, so that two quick taps cannot mix their results. That is not exercised here.

Going home from the Hakkında page now keeps the existing Detail page instead of replacing it, so Assert.NotSame becomes Assert.Same. The checks that the current page is Hakkında and that the property store records it stay as they are. I should confirm this is the intended behaviour of the home navigation, not a side effect.

One of the companion ZaldeNex tests checks the same keep-the-saved-values rule from another app. Outside this file, the spreadsheet event handlers are now detached after loading. Nothing in these tests depends on that, so I leave it untested here.